The test for applying area boundaries with some values left as null only covers the plain area. The caller-driven zoom area's boundary-only update, in both its four-argument and tuple forms, is untested. Add coverage so a partial update keeps the unspecified edges and changes the given ones.

The existing test sets a full boundary on an area and then applies 0, null, null, 12. It checks with AssertArea that the nulls keep the earlier X2 and Y1 while X1 and Y2 change. CallerZoomArea has its own path, SetAreaBoundaryOnly, which updates edges without the dimension and axis arguments. It also has a tuple overload. Neither is exercised, so a regression in how either one treats null could slip through unnoticed.

I am extending the same test rather than adding a new fact, because the scenario matches and the host is already built. I set a full boundary of 10, 45, 2, 9 on a zoom area. Then I apply 0, null, null, 12 through the four-argument form, and after that only X2 = 40 through the tuple form. Reading it back with GetAreaValue should give (0, 40, 2, 12). That pins down that nulls keep the earlier values and that the two calls build on each other. The values probably pass through a pixel or coordinate conversion, so I round each component before comparing rather than requiring exact doubles.